The password dialog's theme settings throw away the OK button's text and background colours: a theme can assign them, but the values are never kept or readable, so the dialog cannot apply them. The colours should be stored and readable, matching the message dialog.

Right now OkButtonTextColor and OkButtonBackgroundColor on PasswordDialogThemeSettings have no get accessor and an empty setter, so any value a theme assigns is lost. PasswordDialog's colour-applying code reads OkButtonTextColor and OkButtonBackground from passwordDialogSettings, so there is nothing real behind it. MessageDialogThemeSettings has the same empty setters on its own copies of these properties. Because the two classes declare them separately, fixing one does not fix the other, so I will change both.

I will give each property a backing field, a setter that stores into it and a getter that returns it. I am also making the class partial, probably so the fields can live in another part; I still need to check where okButtonTextColor and okButtonBackgroundColor end up declared. PasswordDialog should read OkButtonBackgroundColor to match the property name. Color is a reference type and the setter does not reject null, so PasswordDialog's (Color) cast can pass a null colour to the button. A test should set both colours, read them back, and check that the OK button in Buttons[0] gets them.